In the polish demo's toggle pill, the width of the pill is held in a variable called `labByte`. The name says nothing about what the value is, and it misleads anyone reading the layout math. Rename it so it clearly describes the pill width. Rendering and hit-testing must not change.

The value is the total pill width. It adds the 10 px left padding, the label's `innerW`, an 8 px gap, the 38 px track and 4 px of trailing padding. It then sets both the X offset (w - 14 - width) and the width of `switchRect`. The comment just above already says this is the pill width, but the name `labByte` suggests a label or a byte count, and that name is unclear. I'll call it `pillW`, which matches the comment and the `innerW` style. This is a pure rename. The expression, the rect construction, `Kit.Round` and the text drawing stay exactly as they are.

The variable is local to this paint code, so only its declaration and its two uses in the `switchRect` constructor need updating. I should still search the rest of the file for any other `labByte` reference. Behaviour is identical, so no new test is needed. A quick visual check that the pill still draws and taps still toggle the switch is enough.